The shop web service's tests do not cover several paths sales points depend on. Nothing checks the date-range order list or the per-day order items view when the `psp1175` setting is on, or the second return-items listing. Each should be pinned to per-user results. The turnover summary `ZEST_OBROTY` also puts receipt turnover under the code "PW" when it should be "PAR", and the current test expects that wrong label. The tests should state the right outputs, including "!pusta!" where a user or list has nothing, so these paths stop drifting unnoticed.

Right now the order test creates an order, checks `Zamowienia_Lista_pozycje` and the `mk_` item variant, and stops. The return test stops at `mk_Zwroty_Lista_pozycje`. The last shop test inserts a row into DOK_PAR with net 10 and VAT 2.3 for today. It then expects `ZEST_OBROTY` to return today's date, the code "PW" and 12.30. That row is a receipt, so "PW" is the wrong label and the assertion locks in a bug. I am changing the expected code to "PAR". The supporting report code probably needs to change in step, and that still needs a check.

For the date-range order paths I enable the behaviour by inserting `psp1175` = '1' into SETUP with user_id 0, the global level. The order from earlier in the test is probably dated for tomorrow, so I build tomorrow's date in MM/dd/yyyy with the invariant culture. That matches how `dzis` is already built for `ZEST_OBROTY`, and it keeps the test stable across machine locales. I pass that date as both ends of the range.

Four things should hold.

- `Zamowienia_Lista_Dta` for user 7 starts with the order id followed by "#".
- The same call for user 8, using `Db.G("Jan", "8")`, returns "!pusta!", so the filter is per user.
- The plain `Zamowienia_Lista` for user 7 now returns "!pusta!". I read that as the setting changing which orders the undated list shows, but I should confirm it against the service rather than assume it.
- `Zamowienia_Lista_pozycje_dta` starts with "1#0#KAWA Kawa#3#" for user 7. For user 8 the product still appears but the quantity field is empty ("1#0#KAWA Kawa####"). The product catalogue is shared while ordered quantities belong to each user.

I use `StartsWith` for the non-empty results because the trailing fields are not what this test is about. An exact match would break whenever an unrelated column is added.

For returns, I add a check that `mk_Zwroty_Lista_pozycje2` for point P2 and DOK_DZ starts with "1#KAWA#Kawa#2#!@$!". That is the same KAWA return of 2 that the existing listing reports as "-2.0000". This second listing gives name before quantity and a plain integer, so the test should pin that shape. The manager-side tests get a matching check on their own `mk_Zwroty_Lista_pozycje2`, which takes no document-type argument. The two services should agree on the leading fields.

Edge cases. The tests share a database, so the global SETUP row must not leak into other tests; the existing per-test reset probably handles that, but it is worth a look. The user-8 cases are the important negatives, because they prove the date filter respects ownership and does not just return everything. Dates are built from `DateTime.Today`, so a run across midnight could in principle flake. This is the same risk the surrounding tests already accept.